Several message types compare their collections by contents in Equals but lack a matching hash, so equal messages can hash differently in dictionaries or sets. The subscription-result message's ToString also throws when a result's text contains braces. Both should behave correctly.

This message's Equals compares SubscriptionResults by sequence and also checks MessageVersion, but the class does not override GetHashCode. Equal instances therefore fall back to object identity for hashing, which breaks the Equals/GetHashCode contract. I'll fold each result's hash into a running value, in order, using the same -1521134295 multiplier the neighbouring types use. I'm leaving MessageVersion out of the hash. Equal objects still hash alike, because Equals requires the same results, and that is all the contract needs. An empty list hashes to 0. Whether r.GetHashCode is value-based for the result type still needs a look.

ToString passes each result's text to AppendFormat as the format string, so a brace in the text throws. Plain Append fixes that. Tests should check that two separately built equal messages hash alike and that ToString copes with text containing "{" and "}".